The settings page code-behind still toggles a panel called `pnPhone`. In the page layout, the row it governs holds the second-password setting, and the old name no longer matches it, so the page may not build. The second-password row and the help panel should show only when a library is open. The separators around the auto-lock and lock-on-minimize options should follow from that row's visibility, as they do now.

In the constructor, `SettingsPage` sets `pnPhone.IsVisible` and `pnHelp.IsVisible` to whether `_library` is non-null. Later it uses `pnPhone.IsVisible` for the separators. `bxAutoLock` shows only when both that panel and `pnAutoLock` are visible. `bxLockOnMinimize` shows when either is visible. `pnAutoLock` itself depends on the platform being WinUI or MacCatalyst. The name `pnPhone` is unclear. The element it controls is the second-password row, so the code-behind should use a name that says so: `pnSecondPasswordRow`.

I keep all the visibility logic exactly as it is and change only the identifier, in the constructor and in both separator expressions. I want no behaviour change riding along with the rename. I still need to check that the XAML element carries `x:Name="pnSecondPasswordRow"`. Otherwise the generated field won't exist and the build fails. I should also look for any other reference to `pnPhone` in the project. Tests should cover both cases. With a null library, the row and help are hidden, and `bxLockOnMinimize` depends only on `pnAutoLock`. With a library on a desktop platform, both separators appear.